The Show method of CancelQuestModal_ModalContent stores each localized button label in a throwaway local before passing it on, and the second one has the unclear name buttonLabel1. This adds clutter for anyone reading the file. Tidy it up without changing what the modal displays.

Show(GameObject obj) keeps the quest object in dailyQuest. It then fetches the localized confirm text through I2.Loc.ScriptLocalization.Get and puts it in buttonLabel, and fetches the cancel text into buttonLabel1. Each local is read once, by confirmButton.SetLabel or cancelButton.SetLabel, and nothing else uses it. The numbered name suggests the second line was copied from the first. mainLabel.text is already set directly from the lookup, so the two button lines read differently from it.

I plan to pass each Get call straight into SetLabel, the same way mainLabel is handled. I could instead keep the locals and give them clear names like confirmLabel and cancelLabel. But a variable that is only used on the next line adds nothing. Behaviour should not change: the same keys are looked up, in the same order, and the same strings reach the same buttons. Nothing else in the class needs to change. A test only needs to check that after Show, the confirm button, cancel button and main label carry the localized texts for their keys.